The section banner comments above the SMTP client, mock SMTP and network page builders still carry layout notes such as "6px splitters" and "sized layout". They read like leftover implementation detail and will go stale. Each banner should name only its page, so the headers stay accurate and consistent.

Right now the banner comments over BuildSmtpPage, BuildMockPage and BuildNetPage describe how each page was laid out: "SMTP CLIENT — 6px splitters, sized layout", "MOCK SMTP — 6px splitters" and "NETWORK — 6px splitters". Those remarks describe one pass of layout tuning. If the splitter widths or sizing change later, the headers will be wrong. The banner's job is just to mark where each page's builder starts, so I'm cutting them to the bare page names. If a splitter width really needs recording, it belongs beside the code that sets it, not in a section header.

This is a comment-only edit, so the builders behave the same and there is nothing for a test to pin down. A clean build is enough. I'll skim the other banners in the file so they all follow the same plain style. In a related file I'm also dropping a block of using directives at the top. Before that goes, I should confirm nothing there still needs those namespaces, or that they come in through global usings, so the project still compiles.